The item bag reads the player's main bag capacity with the bare number 17 passed to `GameData.UserInfo.getInt`. Nobody reading it can tell which user field that is, and the same raw indices are repeated across many files. The reads should name the field they mean, so that misreads are harder to make and easier to spot.

In GUIItemBag, `Initialize` seeds `_OpenBag` from `GameData.UserInfo.getInt(17)`. `ResetBagNum` builds the "count / capacity" label from the same index. Elsewhere, GDBag and Task_10 use 17, 18 and 19 for the main, soul and equip capacities, and other code uses 3 for level, 34 for VIP and 36 for the league ID. Nothing ties these numbers to their meaning, and one typo would silently read the wrong field.

I will refer to the indices by the named constants on GDUserInfo, using `IDX_nItemMain` here. I am not wrapping them in accessor methods, because every caller already goes through `getInt` and this keeps the edit mechanical. Each constant must equal the old literal, since behaviour must not change. That means checking that `IDX_nItemMain` is 17 and that `IDX_nTactic0Vice + i` matches the old `24 + i` offset. Reads through `getIntNum` and `getByteNum`, such as 46 and 15, use different tables, so they probably need their own names later. A test should pin that the bag label and `_OpenBag` still show the same capacity as before.